The licence code in the internal licensing object calls Windows DLLs directly: the advapi32 CryptoAPI functions for an MD5 hash, and kernel32 GetLastError. On Mono these DLLs do not exist, so the calls fail and this part of the application cannot run there at all. I want these calls to work on Mono with the same signatures and the same results: a provider handle, a hash handle, the same 16-byte MD5 digest, and the same success and failure return values. The PowerBuilder-facing wrapper functions should not need to change.

Right now the class declares seven static externs with DllImport: CryptAcquireContextA (ANSI container and provider names), CryptReleaseContext, CryptCreateHash, CryptHashData, CryptDestroyHash, CryptGetHashParam, and GetLastError. The PBFunction wrappers such as cryptacquirecontexta call these __PBExternal_ methods. On Mono the first call into advapi32 or kernel32 fails because the library can't be loaded. That is the whole cause: the logic is fine, and only the platform binding is missing.

I could change each wrapper to call System.Security.Cryptography directly. That would mean rewriting every PBFunction body and its ref-parameter handling. It is simpler to keep the __PBExternal_ names and signatures exactly as they are and provide plain static methods with the same shape in a second partial part of c__n_internal_licensing. Then I remove the DllImport declarations here and leave a comment pointing to the new part. For the partial parts to merge, they must be in the same namespace. The other partial file of this class currently wraps it in WeldaVan.VersionSpecific, so that wrapper has to go there too. I still need to check that the other callers of this class resolve without the namespace.

The managed version hands out handles from a counter. It buffers hashed bytes per hash handle and computes MD5 when CryptGetHashParam asks for HP_HASHVAL. It has to mirror the failure paths the callers may check. A non-MD5 algid fails and sets a last error that GetLastError reports. An unknown hash handle fails the same way. A buffer smaller than the digest returns 0 and sets pdwdatalen to 16. In CryptHashData, both dwdatalen and the array length bound the bytes copied. Access to the handle table should be locked.

Tests should pin these things down:
- The digest matches a known MD5 for a fixed input.
- pdwdatalen comes back as 16.
- A wrong algid or a destroyed handle makes the call return 0 and GetLastError return the matching code.
- Destroying a hash twice fails the second time.